The fillable form page does not build its field templates the way the compiled template code expects. When a field row is inflated, lookups inside it that walk up through the template's parents do not resolve properly, so form fields can fail to appear or behave wrongly. This makes forms unreliable to fill in. Every field kind (text, boolean, numeric, select, date) should render and bind correctly. The page should also keep a typed handle on its form view model that does not depend on how the base page declares `Form`.

Right now each field template is a `DataTemplate` built from a delegate: the `LoadDataTemplate` method of an instance of `TextFormFieldTemplate`, `BoolFormFieldTemplate`, and the rest. Each instance gets `parentValues` holding only the page and `root` set to the page. Those template classes appear to follow the compiled-XAML pattern, where `parentValues` is the chain of ancestor objects used to resolve resources, references and relative sources. In that pattern the chain normally starts with the owning `DataTemplate` and then its parents. With only the page in the chain, the template is missing, and the positions the loader expects are off by one. That is probably why lookups inside field rows misbehave.

The fix is to put the template itself first in the chain, ahead of the page. The constructor that takes a delegate cannot do this, because the delegate has to exist before the template does. So I create each `DataTemplate` empty, then build the loader with `parentValues` holding that template and the page, and assign it through `IDataTemplate.LoadTemplate`. The alternative is to subclass `DataTemplate` or wrap the loader in a lambda that captures a variable set later. That adds indirection, while the explicit interface assignment is direct and easy to see. I apply it the same way to all five templates so none of them is left with the old chain.

The `viewModel` member is currently an expression-bodied property that reads `Form`. I am turning it into a field assigned in the same statement that sets `BindingContext` and `Form`. That keeps a typed `FillableFormViewModel` reference even if `Form` on `ContentPageBase` changes to a broader type, which is probably happening in the other files. I still need to check every use of `viewModel` in this page. Each use has to run after the constructor assigns it, which should hold because `AddFormToUi` runs from `OnInitialized`.

The selector initializer will no longer set `DateTemplate`. That has to match how `FormFieldDataTemplateSelector` handles date fields in its own file. It probably either drops that property or picks the date template some other way, and I need to confirm date fields still get a template and do not fall back to the text one by accident. A test should open a form containing every field kind and check that each row inflates with its values bound. It should also check that a resource or reference inside a field template resolves from the page.